Deleting a car memo can hit the wrong memo. Today the server is told which memo to delete from whatever date is in the detail box, which may have been edited. The grid row also disappears even when the server does not confirm the delete. The focused memo should be the one deleted, and the list should only change once the server confirms.

Right now the delete handler calls DelCarMemo with this.mCarCode and txtMemberMemoDate_Detail.Text. It then removes the focused grid row with Delete and AcceptChanges as soon as the call returns without throwing. The detail box is editable, so if someone changes the date text before pressing delete, the server gets a date that no longer matches the focused row. Another memo, or none, may be deleted while the wrong row leaves the grid. The returned _ProxyReturn is never checked, so a server refusal still drops the row from the list.

I'll read the focused DataRow first and send its MEMO_DATE to the server. That key comes from the data, not from a text box. I'll clear _ProxyReturn before the call so a stale "OK" cannot carry over. I'll only delete and accept the row locally when the reply equals "OK". Whether the server's success reply is exactly "OK" still needs a look. A test should edit the detail date, delete, and check that the focused memo's date is sent. It should also check that a non-OK reply leaves the row in the grid.